In the add-recipient view model, the list updates that insert a new full-screen list item pass their 1000 delay to the wrong call. The delay should apply to the outer update call in all four places, so the list refreshes with the intended timing.

Right now each of the four sites nests a lambda inside an inner call and hands 1000 to that inner call, next to the lambda. The lambda adds newFullScreenListItem to items, calls ToImmutableItems, and returns items. The outer call receives only the result of the inner call. The 1000 is probably a delay in milliseconds, and it belongs to the outer operation. I am reworking the related signatures elsewhere so that the inner call takes just the item-building function and the outer call takes the delay. At these sites, that means moving 1000 out one level, to the outer call.

Two of the sites also set adressExists to false afterward, and the other two return right after the call. That flow stays as it is; only the argument placement moves. I keep the value at 1000 everywhere rather than changing it.

I still need to check the other callers of both methods so they compile against the new signatures. A test should confirm that the new item shows up in the list after the delay, and that adressExists is reset in those two branches.